Saving a restaurant bill as a document has several weak points. The e-receipt (Efatura) number counter moves forward as soon as a number is fetched, so a save that stops early, for example because no payment type was chosen, uses up a number. A failed attempt to create a waiter's Plasiyer record can be retried by the document's own later saves. When an existing document is rewritten, the old rows are deleted before the new ones are written, so a failure partway leaves it half-saved. The document lines also include returned items that the header totals leave out. Saving should be all-or-nothing, and the lines should agree with the totals.

At present, when the document is not hidden (gizlial false) and e-receipt numbering applies, the method calls Erp.YeniKayitNumarasiGetir and then straight away Erp.YeniKayitNumaraArtir. Further on, the same method can still return 0 with "Ödeme Şekli Seçilmemiş!". That path has already advanced the counter, so the number is lost and the sequence gets a gap. I keep fetching the number where it is fetched now, but I only record that one was taken. The increment moves to just after the payment-type check and before _serdet2 is loaded. Moving it as far as the final SaveChanges would be safer, but the number is already on belge.No, and it is probably better to advance the counter before any other code in between could read the same number again. I should confirm whether later failures can still burn a number.

When creating the waiter's Plasiyer fails, the catch block swallows the error, but the new entity stays in the change tracker in the Added state. Every later db.SaveChanges for the document would then try to insert it again and fail. So in the catch I detach every Added Plasiyer entry. The existing fallback still runs.

For rewriting a document, the code deletes the old accounts when gelenfisid > 0 and then writes the header, the cari movement and the lines over several SaveChanges calls. A failure in between leaves the old rows gone and the new ones incomplete. I open a transaction with db.Database.BeginTransaction right before the old rows are deleted and commit it after the last SaveChanges. Because of the using declaration, an exception or an early return rolls everything back. I only start it at that point because the earlier work, the Plasiyer insert and the payment check, should not be held inside it.

The document-line loop goes over _serdet.ToList(), while the totals come from _serdet2, which leaves out lines where IadeEdildi is true. I change the loop to use _serdet2 so returned items no longer show up as lines. Tests should check four things. First, a missing payment type leaves the Efatura counter where it was. Second, a failed Plasiyer insert does not make the document save fail. Third, an exception thrown during rewriting keeps the old document and its lines. Fourth, a returned line does not show up in BelgeDetaylari.